The document tab's folder/type filter still recognises two kinds of node tag: a plain list of attachment type ids and an `excepcionesAdjun` wrapper around one. The wrapper is being retired, so the filter should treat type nodes and the master node as carrying only a plain list of type ids. The documents listed for each folder and type must stay the same.

Right now, when a `carpetasDoc` node is selected, the exclusion types come from `nodoMaster.Tag`, but only when that tag is an `excepcionesAdjun`. When a type node is selected, its tag may be either a `List<int>` or an `excepcionesAdjun`, and a ternary picks between them. That ternary also declares an `lTipos` pattern variable it never uses. Once `excepcionesAdjun` goes away, these branches are dead and get in the way of compiling. I'm collapsing both checks to `List<int>` and reading the list directly. Keeping a fallback for the old type makes no sense if nothing builds it anymore.

Whatever code builds the tree has to put a `List<int>` on the master and type nodes. If any node still gets the old wrapper, the `carpetasDoc` branch quietly drops its exclusions and the type branch never runs. I still need to check the tree-population code, and any other users of `excepcionesAdjun`. The rest of the filter logic is untouched: the `NOT IN` clause and the `tipoAdjun = -1` fallback for an empty list. A test should select a folder under a master that has exceptions and check that the exclusion clause is present. It should also select a type node with a non-empty list and one with an empty list.